Cancelling the 3D axis dialog leaves the external 3D unit vectors as they were during editing instead of matching the model's stored base point. The drawing routine also leaks GDI objects on every repaint. Cancel should restore consistent vectors, and redraws should free their resources.

Right now btn_Cancel_Click just calls Close(). Any unit-vector state the dialog changed while the user was adjusting values stays in place, even though the user meant to drop those changes. The fix is to call calc_unitVector_ext3D with Model.gField.bPt before closing, so the vectors are probably rebuilt from the committed model point. I recompute from the model rather than caching and restoring a copy, because the model is the source of truth and the routine already exists. I still need to check that bPt is never modified before Cancel, or the restore would use edited data.

The drawing routine creates fontText, brushClear, penClear and penClearT on every call but only disposes grPict. Each repaint leaks GDI handles. I'll dispose all four after the final DrawString and keep the existing disposal of the graphics context. A test should confirm that cancelling restores the vectors and that repeated redraws keep the GDI handle count flat.